The hazard file classes, parametric, linear and normal, each have their own `Close` that is not tied to the shared hazard-file interface. Code that holds a file through that interface cannot close it. After a close, the current scenario position is also left over from the last file. Closing should work through the interface and leave the object in a clean state so it can be reopened.

Today `AMEParametrico.Close` is a plain public sub. It closes `mvarFs` (writing the header only when the stream can write), clears `mvarFileName`, closes `mvarEscPar`, empties `mvarPointers` and zeroes `mvarNumScenarios`. It never resets `mvarCurrentScenarioNumber`, so an object that gets reopened still carries the old position. Because `Close` does not implement `IAMEParticular.Close`, callers that hold an `IAMEParticular` reference have no way to reach it. The same holds for `AMELineal` and `AMENormal`, so I am making the same change in all three, plus the `OpenRead` and `CurrentScenario` implementations there.

I am binding `Close` with `Implements IAMEParticular.Close` rather than adding a wrapper, and resetting the scenario counter to 0 next to the other resets. The class also needs its `Atenua` and `mvarEscPar` fields declared. A test should open a file, advance through scenarios, close it through the interface, reopen it, and check that the scenario number starts at 0 again.